Confirming a moved waste zone in the tube workflow editor can crash with a null reference. This happens when the union check on the moved zone returns nothing. Confirming a move should never throw; a null result should be handled like any result that isn't the single moved zone.

When a move of confirmedMovingWasteZone is confirmed, the code clears IsMoveConfirmed and calls defectsData.Workflow.CheckWasteZoneUnion with the zone's web flag, start, stop and lane bounds. The guard then reads movedZoneAsArray.Count before any null test. The block inside that condition already checks movedZoneAsArray against null, which suggests CheckWasteZoneUnion can return null. That is probably worth confirming in its implementation. When it does return null, the Count access throws before the inner guard is ever reached.

The smallest fix is a null test at the front of the outer condition, so short-circuiting stops the Count and index access. A null result then falls into the same branch as "not exactly this one zone". The existing inner null check already skips the array-specific work in that case. I'm not changing CheckWasteZoneUnion to return an empty list, because other callers may depend on null. A test should make the union check return null and assert that confirming the move neither throws nor leaves IsMoveConfirmed true.